The Evnenix receive path is fragile. A single frame that cannot be read, such as an error reply whose message is an object rather than text, can throw and stop all later frames from being handled. A buffer that starts with the end-of-frame byte (an empty frame) is never consumed, so everything queued behind it stalls. Registering a callback on an existing parser can keep scanning after the match is found, and `getElt` checks its index against the array size instead of the number of elements that were filled. The module should keep processing traffic despite bad or empty frames.

The receive loop in the interface looks for a `{` and for the `(char)4` terminator in `internalBuffer`. It only treats a frame as complete when the terminator index is strictly greater than zero. If the buffer starts with the terminator, which is an empty frame, the condition fails even though a `{` follows. The stray byte at position 0 is never removed, so every later frame waits behind it. Index 0 is a valid position for the terminator, so the test should be `>= 0`. Once that frame is cut out, the existing `string.IsNullOrEmpty(currentFrame)` check skips it.

The second problem is the dispatch itself. Frame extraction already sits inside a try/catch. The handling that follows does not. That covers the subscriptions counter, the MAC and serial branches, error frames decoded through `ErrorsHandler.deserialize`, and the loop over `parserList[i].retrieveDataResp`. If any of these throws, the exception leaves the loop, and probably ends the receiving thread or task, so nothing more is processed. An error frame whose `message` is an object instead of a string is a realistic way to trigger this. I could add a guard in `ErrorsHandler` alone, but I can't list every shape of frame that might break a parser or a user callback. So I'll wrap the whole per-frame block in one try/catch and log the frame together with the exception message. The existing `continue` statements stay inside the try, and in C# they still move to the next iteration. Local guards in the parsers are still worth having, and other files get their own fixes there: a null `value` in `hasStyle`, `resp.status = false` when parsing throws, and a corrected check on where the value tag starts. The catch-all is the backstop that keeps the loop alive.

In the register-merge code, when an existing entry in `parserList` matches the new register, the new callback is added to `parserList[j]`. The scan then continues. If more than one entry could match, the callback would probably be attached again, and at best the loop does wasted work. A `break` right after the add stops at the first match. That should fit the `if (!found)` check that follows, which only needs to know whether some match exists. I still need to confirm that `found` is set before the break in that branch.

`getElt` compares `index` against `dataElts.Length`. The struct also has `count`, which is probably the number of elements actually filled, and the array can be larger. An index past `count` but inside the array would return an unset slot, probably null, instead of logging the error and returning `""`. Checking against `count` fixes that. Every place that fills `dataElts` has to keep `count` in step. The error path here builds a two-element array directly, so that needs a look to make sure `count` is set there too or that nothing reads it through `getElt`.

For edge cases, a buffer holding only `\u0004` has no `{`, so the loop still waits, and that is acceptable. A terminator before a partial object should be consumed, and the rest should wait for more data. A frame that throws mid-dispatch must not hide the frames after it.

Tests should cover the following. Feeding `\u0004` before a frame split across several receives still delivers every later frame in order. Feeding an error frame whose message cannot be read is logged, and a following "path not found" error still reaches the error output. A `get`-style frame with no value gives an empty value from the parser.